On the claim intimation screen, the policy name, plan, member names, email addresses and third-party administrator details go into the page as raw markup. When one of these values contains characters such as "<", ">" or "&", for example a member called "Arjun Mehta <Minor>" or a plan called "Health Shield <Individual>", the text is swallowed or garbled instead of shown. Users then cannot see or pick the right claimant or plan. Every such value should appear on the claim form exactly as stored, whatever characters it holds.

Each value this activity puts on `policyDetailsModel` goes into the HTML page as it is. These are the plan name from `CommonValues.NLClaimPolicyName`, the email from `configdata.ReadEmailID()`, the policy number, the member list copied from `CommonValues.LookUpNLMemberResult`, the TPA email split out of a `LookUpID` or taken from a `LookUpDescription`, and the TPA details list. The page renders the model, so a "<" in a name starts a tag and the text disappears. The fix is to HTML-encode each display string at the point where it is assigned to the model. The web view then decodes it back to the literal text.

I encode at assignment rather than changing how the page template writes values. The template's behaviour is shared and I would rather not touch it. The model is the single place where these strings enter the page, so encoding there covers everything at once. The source values stay raw: `CommonValues.NLClaimPolicyName`, `NLClaimPolicyNo` and the shared lookup results are left alone, because other screens and later calls probably read them and expect unencoded text. For the same reason I do not mutate the `PolicyBasicInfo` objects in `CommonValues.LookUpNLMemberResult` in place. If I encoded them there, every later visit would encode them again and give "&amp;lt;". Instead I project new objects with `MemberID` kept and `MemberName` encoded, which needs `System.Linq`. The TPA details list gets the same treatment, with new `LookUpItemInfo` objects whose `LookUpID` and `LookUpDescription` are encoded.

Projecting into new objects has a cost: only the properties I copy come through. I need to check whether the template or any handler reads other members of `PolicyBasicInfo` or `LookUpItemInfo` from these lists. If it does, those properties must be copied too. Encoding `LookUpID` in the TPA list should be harmless when it is used as an option value, because the browser decodes attribute values before posting them back. For ordinary ids the encoding changes nothing.

`TPAid` stays raw. It is an identifier, and its source, `TPAEmail[0]`, is also fed to `Convert.ToInt32`, so it has to remain a plain numeric string. Only `TPAEmail[2]`, the displayed address, is encoded. The other place that sets `TPAEmail`, from the first row's `LookUpDescription`, gets the same encoding. Both paths start from raw lookup data, so neither can double-encode. `WebUtility.HtmlEncode` returns null for null input, so a missing email or description behaves as before. The unguarded member branch still throws on a null source list, as the old list constructor did, so that behaviour does not change.

The selected claimant reset to "0" and the order of the call chain stay as they are. `GetNLTPAList` still runs after the member list is set, so the final render includes encoded members. I should also look at the other activities that build pages from the same kinds of values, because they probably have the same display problem. That is outside this screen, though.

A test should put angle brackets into both a plan name and a member name, open the claim intimation screen through the normal navigation, and assert that the rendered page text contains those strings literally. Examples are "Health Shield <Individual>" in the plan and "Arjun Mehta <Minor>" among the claimant options, alongside the "--- Select Claimant ---" placeholder. The test must restore the member's original name afterwards so other tests are unaffected. The assertion on the page text, not on the model, is what proves the values show as the user expects.